Saving a configuration through the NHibernate repository and reading it back should work, with its handheld site groups (and their sites) and users intact. The transformers still expect concrete lists, and the collections they handle are probably no longer concrete lists.

When the handheld config is converted back to the domain model, the transformer walks `entity.SiteGroups` and `entity.Users` with `List<T>.ForEach`. Each item goes through `_siteGroupTransformer` or `_userTransformer` and is added to the lists the new domain object already holds. The site-group transformer uses the same pattern in both directions. So does the calibration save loop in a repository. That method only exists on `List<T>`. If these collections are now declared as `IList<T>` or another interface so NHibernate can map them, which is probably the case, those calls no longer fit.

I'm keeping the lambda style and inserting `.ToList()` before each `ForEach`. It makes a snapshot, so the source is never modified while it is being walked. For a lazily loaded NHibernate collection, the snapshot also forces it to load. That has to happen while the unit of work's session is still open, which I need to check in the repositories. A plain foreach or a project-wide `IEnumerable` extension would also work, but that is a bigger change than this needs. The round-trip test should pin down that a saved config reads back with one site group holding the site "River", and that it can be found by user name "Ana" and by site group name "Basin".